The UI test classes each carry their own private copy of the same reflection helper for reading a view's non-public instance fields (status labels, query boxes, grids, trees, and so on). One DRG rules test skips the helper and spells out the reflection call inline. Any fix to how tests reach into views has to be made in several places, and the copies can drift apart. I want one shared way for every test to read a control's private fields. Test behaviour should stay exactly as it is.

Today LookupTests, FavoritesAndPcsTests and DrgTests each declare an identical static Field<T>(owner, name). Each copy calls owner.GetType().GetField with Instance | NonPublic binding flags and casts the value to T. DrgRulesTests instead calls typeof(DrgView).GetField directly to fetch the "fields" dictionary. That is four spellings of one operation. The tests already share a static Desktop class for Open, View, Type, Pump, Press and All, so it is the natural home for field access too. I'm moving the helper there as a public static Field<T> and prefixing every call site with Desktop.

I'm keeping the body the same, including owner.GetType() rather than a typeof of the declaring type. Lookup then still resolves against the runtime type, as it did before. Swapping the DrgRulesTests inline call to the shared helper changes typeof(DrgView) to drg.GetType(). That gives the same result as long as drg is a DrgView and not a subclass; a quick check of how it's constructed should confirm this. One risk is that GetField returns private fields only when they are declared on that exact runtime type, not private fields of base classes. That is unchanged behaviour, but it is worth knowing. A misspelled name still fails with a NullReferenceException rather than a clear message. Improving that is out of scope here.

Desktop may not import System.Reflection, so I'll fully qualify BindingFlags there. The test files may no longer need their System.Reflection using once the helpers go. Whether to drop it depends on other reflection use in each file, and that needs a look. Any other test class that defines its own Field copy should also be found and folded in. No new test is needed. The existing search, index, PCS and DRG tests exercising every call site are the check: they should pass unchanged, and the whole suite must still compile without ambiguity between the removed local helpers and the shared one.